Deleting a conversion, device parameter set, simple template or parameterized template succeeds today even while a data item, device or folder still refers to it. The reference is left pointing at a record that no longer exists, so the configuration file is broken. Such a delete should be refused: nothing is written, the record stays in memory and in the file, and the user gets the existing "Failed to delete…" message telling them to check whether devices, folders or data items use the selected items.

Today UpdateData_Conversions, UpdateData_DeviceParameters, UpdateData_Template1FoldersRoot and UpdateData_Template2FoldersRoot go straight to UpdateData for their table. Nothing checks whether a deleted row is still referred to elsewhere. A conversion used through the Conversion column of DataItems or DataItemsRoot can therefore be deleted and saved. The same holds for a parameter set used through Devices.Parameters, and for templates used through TemplateIDSimple or TemplateIDParam in Devices and Folders. The UI already shows a failure message when these methods return false. So I want them to return false in this case and leave the data as it was.

I do the check in this class, at save time, because that is the point the UI already handles as success or failure. One option is a DataRelation with a foreign-key constraint in the data set schema. That would throw at row.Delete() inside the UI code and change its flow. Another is to check in every UI delete path, which repeats logic. I prefer a small helper, InUse(table, users, column). It scans the table's rows in DataViewRowState.Deleted and runs users.Select on the column against each row's ID. A deleted row's current version can't be read, so I read the ID through DataRowVersion.Original. If any user row matches, the helper calls dataSet.RejectChanges() and reports true. Each UpdateData_ method chains its checks with && so UpdateData runs only when every check passes.

RejectChanges only restores what was last accepted. That baseline has to match the file, so I call dataSet.AcceptChanges() right after ReadXml in the constructor. That way the loaded rows count as the accepted state, whatever state ReadXml leaves them in. After a later save the accepted state probably follows the file too, if UpdateData accepts changes once it has written. I need to confirm that.

There are edge cases. RejectChanges works on the whole data set, not just the one table, so any other pending edit is undone as well. The intent is to put the data set back as the file holds it, so I accept that. A null reference column never equals an ID, so unused records delete normally. With several deleted rows, one that is in use blocks the whole save, which suits a multi-select delete that should be all or nothing. For the template tables, both Devices and Folders must be checked, because either can hold the template ID.

The UI delete test needs data where something actually uses a record. So the shared sample should give Item1 a reference to Conv1, and its comment should say so. Nearby there is a real slip: saving a digital alarm definition bumps the "$Conversions" sequence instead of "$DigitalAlarmDefinitions". I fix it and assert both sequence values. The template-save path also doesn't refresh the configuration after a rename, so I add a refresh there.

Tests should pin down, per table, that a record referred to by a user table makes the UpdateData_ method return false. The row should come back as Unchanged in memory, and a fresh load of the file should still hold the record by its ID and name. I cover Conversions with DataItemsRoot, DeviceParameters with Devices, Template1 with Folders and Template2 with Devices. A UI test should then delete Conv1 from the list. It should assert that the file keeps Conv1, that Item1 still points to it, that the tree still lists it, and that exactly the existing failure message appears.